The application's own code still lives under the root namespace zalnetec.belrevio, while the product should now be identified as awm. Move every project namespace and every reference to it onto zalnetec.awm, so the code base matches the product name and still builds as one whole.

The file holding GeographicRegionOsmXUI declares its namespace as zalnetec.belrevio.Geographic. It imports zalnetec.belrevio.Geographic, Geographic.Regions, Gis.OpenStreetMaps, Visuals and Cache. The rename has to cover every project namespace together. If this file moved to zalnetec.awm while its neighbours (GeographicRegionManagerXUI, the OSM region builders, the region serializers, the location and dump-location types) stayed on belrevio, the using directives would fail to resolve. So I swap only the belrevio segment for awm, both in the namespace declaration and in the usings. I leave the shared library imports alone: Zalnetec.Library.*, Zennetia.SyraLor and the Esri ones.

There is one thing outside the C# text. Because this is the code-behind of GeographicRegionOsmXUI.xaml, the x:Class attribute in that XAML, and any clr-namespace mappings in other XAML files, probably name the old namespace too. They need the same rename, or the partial class will not match. Resource paths, serialized type names and reflection lookups that embed belrevio also need checking. The real test is that the whole solution compiles and the XAML views still load.